World object ids built by WorldIDAndDimension currently put the high half of the dimension in the Guid's Data2 field and the low half in Data3. Consumers such as the collection view and copy read Data2 as the dimension, so any ordinary small dimension shows up there as 0. The dimension should be packed so that Data2 holds the dimension directly whenever it is below 65536. Decoding back to the full dimension must still work for larger values like 70000.

Right now both WorldIDAndDimension overloads, the string-suffix one and the uint-suffix one, pass (short)(aDimension >> 16) as the Guid's second field and (short)aDimension as the third. DimensionFromWorldID rebuilds the value as (Data2 << 16) | Data3. That round-trips, but a dimension such as 3 leaves Data2 at 0 and Data3 at 3. Anything that treats Data2 as the dimension, which the test comment says the collection view and copy do, therefore sees the wrong value. The fix is to swap the halves: low 16 bits into Data2, high 16 bits into Data3. Decoding becomes Data2 | (Data3 << 16). I'm changing the encoder rather than the readers because the readers presumably expect Data2 to simply be the dimension. Swapping the halves keeps the full 32-bit range reversible and changes only which half lands in which field. I also update the summary comment.

One edge case is the sign of GuidMembers.Data2. If it comes back as a signed short, OR-ing it in without masking would sign-extend once the low half reaches 0x8000. I still need to check that field's type. Ids that were already stored under the old layout will decode differently, so any persisted ids probably need a look. The tests should pin down three things: 70000 still round-trips, Data2 equals 3 for dimension 3, and dimension 0 round-trips.